The codebase still uses the old `_3S.ElreVia` root namespace. Every namespace should live under `PELTELOR.ElreVia` instead. That covers `using` directives, namespace declarations, and fully qualified `global::` references. A mix of old and new roots would stop the assemblies from resolving each other's types. The rename has to be complete and consistent, with no behaviour change, so that the whole product builds and runs under the new name.

This file is the wizard page shown while creating new Simple DUTs. It declares itself in `_3S.ElreVia.DUTObject` and imports a set of `_3S.ElreVia` namespaces: Core, Core.Objects, Core.Commands, Core.Components, Utilities, Core.Views, Core.OnlineHelp, VarDeclObject, ApplicationObject, PlcLogicObject, AutoDeclare and InputAssistant. Those namespaces are being renamed to `PELTELOR.ElreVia` across the project, as in the Breakpoints, VisualObject and FindReplace files. Once they are renamed, the old imports here would fail to compile, so this file must move too. The change is purely mechanical: swap the `_3S` prefix for `PELTELOR` in each directive and in the namespace declaration, and keep the order and the set of imports the same.

A search-and-replace on `_3S.` is the simplest approach, but I still need to check the rest of the file. Fully qualified names, attributes such as `AssociatedOnlineHelpTopic`, and resource or designer strings that embed the namespace would all need updating. A manifest resource name derived from the old namespace would otherwise break at runtime. The check that matters is a full solution build plus opening this DUT page, which confirms that its types and resources resolve under the new root.